The two answer buttons in the word/picture round get their labels by gluing an empty string onto the Kurdish word. The words are already strings, so this is just noise. The labels should be set straight from the word entries and show exactly the same text.

When a round is set up, `button1` and `button2` get the text `"" + words[firstIndex][0]` and `"" + words[secondIndex][0]`. The comment above says index 0 of each entry is the Kurdish word shown to the player, and `words` is probably a jagged string array. That makes the concatenation a leftover. It adds no conversion, only a string operation and clutter. I'll assign the entries to the `Text.text` of each button directly. The picture, the score text and the success-panel logic stay as they are.

I need to confirm the element type of `words` before I do this. If it holds strings, direct assignment compiles and shows the same text. One difference is a null entry. `"" + null` gives an empty string, but direct assignment passes null into `Text.text`, and I should check that the UI Text handles null without trouble. A test should load a round and check that both buttons show `words[firstIndex][0]` and `words[secondIndex][0]` exactly as before.